The private field holding the last error message in the thread-history loader is misspelled as `m_lastrerrorstr`, with a stray "r". It no longer lines up with its sibling `m_lasterrortype`. This makes the code harder to read and search. The field should be spelled consistently.

The class keeps the last failure in two fields, `m_lastrerrorstr` for the message and `m_lasterrortype` for the exception type. Both are set together in the catch blocks of the load path and the later I/O path. The extra "r" in the string field is just a typo, but a search for "lasterror" misses it and the pair looks mismatched. I'm renaming it to `m_lasterrorstr` instead of renaming the type field to match, because the type field already has the correct spelling.

The field is private, so its uses should all be inside this class. The declaration and the two catch-block assignments are what I have to update. Any other reads of the field elsewhere in the class still need a look so nothing keeps the old name, and a build will catch a missed one. Behaviour stays the same: the same exception message is stored. No new test is needed beyond the project compiling.